The sign-in screen sends its own sign-in request every time it opens, even though the main scene already asks the server for the sign-in state. It also shows only the day count and whether today is done. It should reuse the state the player context already has and also show the reward for the next sign-in day.

Right now PlayerContext keeps HasSignInToday and SigInInfoList as private fields. So SignInUITask has no way to read them, and its OnStart calls ctx.OnSignInReq() and waits for the ack to fill in _hasSignInToday and _signInfo. Since the main scene already issues that request, the screen repeats it, and until the answer comes back it has nothing to show. I'm turning both fields into properties with a public getter and a private setter. The task can then read them in OnStart, while only PlayerContext's own ack handlers can write them. That doesn't mean changing any spot in PlayerContext that assigns them. That should still compile with private setters, but I need to check there's no use of them as a ref or out argument. I'm keeping the EventOnSignInInfoAck and EventOnPlayerSignInRewardAck subscriptions so the screen still refreshes when a later answer arrives.

For the reward line, I look up the config for the next day. If the player has already signed in today, the index is _signInfo; otherwise it is _signInfo + 1. GetSignInInfo may return null past the last configured day, and in that case I skip the reward lines. A test should cover that the screen opens without sending a request, and that the correct day's rewards appear both before and after signing in.